The drawing and chart format classes use short names that say nothing about what a member does. A chart element's fill format, shape lines, 3-D and picture formats, chart series and groups expose members called aeq, bav, b, baf, bai and bbh, next to a fill whose check is already called IsSet. Anyone reading how a format inherits from its parent, loads from the file model, or writes back has to dig into each body. The members should carry names that state their role, the same name across every format type, and behaviour should stay exactly as it is.

ChartFillFormat groups a chart part's fill, line and 3-D scene and shape. It can stand under a parent format through the property aeq, whose setter also points its line's aeq at the parent's line. bav reports whether the fill, line or 3-D part is set, and with inclParent also whether the parent's is. b shares another format's stored model, fill, line and 3-D parts, and baf loads everything from an AxisStyle model. The fill part already answers this question through IsSet, while the line answers it through bav, so one method mixes the two names for the same check. On save it calls the line's bav(true) and then bai to build the AxisStyleSettings.

The trouble is only the names, and the same cryptic names recur in LineFormat, ThreeDFormat, PictureFormat, the shape and group code and the series class. It is unclear what they once stood for. I will give each role one plain name and use it in every class: Parent for the parent format, IsSet for "anything set", LoadFromModel for reading the model, ToModel for writing it, ShareFrom for taking another format's parts, and ResetSetting for the series' bbh. On the group, b becomes GroupModel. I am choosing IsSet because the fill already uses it. Adding better-named wrappers beside the old members would leave two names for each role, so a straight rename is cleaner. These classes are internal, which probably keeps the rename inside the assembly.

The rename must reach every declaration, override and call site together. The series class overrides bav, so its base declaration and the override have to be renamed in the same step, or the override stops compiling. The shape code calls LineFormat.baf and bai and ThreeDFormat.baf and bai, and the group code points the child's line, 3-D, picture fill and picture format at the parent's through aeq. The doc comments on ChartFillFormat and LineFormat name aeq, baf, bai and bav, so they need updating too. Other callers probably exist in files I have not opened yet, and the compiler will find them.

One case needs care. LineFormat derives from FlagNode, and its aeq already reads and writes this.Parent and casts it to LineFormat. Once its own property is also called Parent, it hides the inherited one. Any body that means the base node, including this getter and setter, has to reach it through base.Parent, or the accessor will call itself. That needs a look wherever a renamed member collides with one inherited from a base type. The b method on ChartFillFormat also has to be told apart from the many other single-letter members, so I will rename it by symbol and not by text search.

Nothing should change in behaviour, so the existing tests for chart and shape formats are the main guard. A useful test pins down inheritance: a line under a parent line returns the parent's Weight, Visible and Type until it sets its own. IsSet(true) on a ChartFillFormat should turn true when only its parent's line is set. A chart with a styled series line should save and reload the same, with an invisible line still written as a line with no fill.